In the file manager's folder navigation control, the template chosen on first build sticks for the life of the control. If the provider changes later, the control keeps showing the old provider's navigation template. It should re-select the provider's template, or the default, whenever it rebuilds.

At the moment, when no template was set explicitly, the build code looks up the provider's CtrlPnlFolderNavigationTemplate. If that file exists on disk it loads it with Page.LoadTemplate, and otherwise it creates a DefaultTemplate. Either result is written back into this.template. After that first build, this.template is never null again, so the provider lookup is skipped on every rebuild. A different provider's template never appears, and an explicitly set Template can no longer be told apart from one the control picked itself. I'll resolve the template into a local variable, keep this.template for what the caller set explicitly, and instantiate from the local.

The file grid, toolbar and upload controls have the same caching and need the same fix. They also recreate their FileManager when the provider name differs. That matters here too, since this.manager.Provider supplies the path. Whether this control already refreshes its manager still needs a look. A test should switch providers between builds and expect the new provider's template or the default.